In the file-picker setting, cancelling the open-file dialog still marks the setting as changed, even though the value stays as it was. Its pretty text shows the byte array's type name instead of a readable size. Cancel should leave the setting untouched, and the pretty text should match the size label.

In buttonAdd_Click the dialog is created without being disposed. The label refresh and the Changed() call sit after the if block, so they run even when ShowDialog returns something other than OK. A cancel therefore reports a change that never happened. Inside the OK branch, a file longer than Size is refused and the old value kept. I'll wrap the dialog in a using block and return early when the result is not OK. That keeps the success path unindented and disposes the dialog either way. I won't touch the refusal path for oversized files. GetPrettyText calls value.ToString() on a byte[], which only yields the type name.

I'll give GetPrettyText the same text as the size label: "---" for the one-byte zero placeholder, otherwise the length followed by " bytes". I should check that ChangeLabel really formats it that way so the two agree. A test should show that a cancel leaves value alone and does not fire Changed. It should also pin down the pretty text for both the placeholder and a loaded file.